When someone adds a lap infant during check-in, the app attaches the baby to the chosen adult only in the trip it holds locally. The airline never receives it. The infant gets no id and no place on any flight, so the boarding passes cannot show the adult travelling with an infant, or the infant itself. The infant should be sent to the airline when it is added, and the trip should reflect what the airline now holds. If the airline refuses the infant, for example because an infant is already on that lap, the page should tell the user it could not be added and stay open.

Right now AddLapInfant checks the birth date and the confirmed name. It then builds an Infant, assigns it straight to adult.Infant on the passenger in the check-in's trip, sets IsWithInfant, records the adult in PassengersWithInfantConfirmed and closes the page. Nothing is sent to the API. The infant has no id from the airline and no FlightPassengers entries on the segments, so it cannot be checked in and is missing from the boarding passes.

I plan to add AddLapInfantAsync to ITripCheckInService. It sends the infant's security info through ICheckInService: a date-of-birth travel document with the infant's name and gender, placed on the adult's itinerary for the selected segment's first flight. It then refetches the trip and returns it. In the page model I still build the Infant, but I pass it to that service wrapped in the busy indicator. From the refetched trip I take the adult's Infant, which now carries the airline's id, and copy each segment's FlightPassengers by segment id. If a segment is missing from the response, I keep the existing list rather than clearing it. I update the held trip this way instead of replacing it outright, because other parts of checkInModel probably refer to that object. Any exception is logged and shown with the page's "unable to add infant" alert, and the method returns early. That means IsWithInfant and the confirmed set stay untouched and the page stays open. The existing success path still runs only after the API accepts the infant.

The tests should cover two cases. First, the happy path through to boarding passes: the adult and the infant each get a pass, the adult's pass shows her as travelling with an infant, and the infant's pass has the infant seat. The refetched trip should show both checked in on the segment. Second, an airline refusal, where an infant is already on the adult's lap: the alert appears and the page remains.